Some local variable names in the generated unit tests mislead the reader. A fetched entity is called `derived`, and a list that gets an item added and then removed is called `addToDelete`. These names suggest behaviour the code does not have. They should be renamed to describe what each variable actually holds, so the tests read correctly, and behaviour should stay unchanged.

In the index lookup test, the result of `TbKomisiAgenKapalProvider.GetByIddetil(tx, item.Iddetil)` is stored in a variable named `derived`. Nothing is derived: the entity is only fetched, and the comment already says it is never compared. In the mock creation helper, `addToDelete` gets the instance added and then removed straight away. The list is empty afterwards, and nothing is queued for deletion. I'll rename them to `fetched` and `list`. Sibling test files carry the same kind of naming noise (`sw`, `meta`, `_tb2`, `client`, `delete`), and I'm cleaning those up the same way so the suite stays consistent.

I'm only renaming and not removing the dead statements. Deleting the unused fetch would drop the only check that the lookup runs without throwing, so it stays. The add/remove pair could go, but removing it is a separate decision from a naming cleanup. I need to check that each new name doesn't shadow a field or another local in the same scope. A test for this is simply that the suite compiles and still passes unchanged.